The text tile set up in the CH_Manager channel list refers to FLUX component enum members that no longer line up with the naming the rest of the project now uses: `Aligns.CenterLeft`, `ResizePolicyTypes.MATCH_PARENT` and `ThemeColorType.THEME_COLOR`. The tile's info area, resize behaviour and plane theme colour need to use the library's current names, `LeftCenter`, `FillToParent` and `Chip`. The tile should build against the library and behave as its comments describe: content at left-center, tile filling its list slot, plane colour resolved from the theme.

Today `textTileSingleLine` sets `InfoAreaAlignment` to `Aligns.CenterLeft` and both resize policies on `layoutItemParam` to `ResizePolicyTypes.MATCH_PARENT`. Its `keyValueOfThemeColor` entry for `PlaneColorInternal` uses `ThemeColorType.THEME_COLOR`. The neighbouring code in this namespace is moving to a different vocabulary for the same FLUX enums. The list layout's align goes from `MiddleLeft` to `LeftCenter`, popup layouts use `FillToParent` and `FlexH`, and theme colour keys use `ThemeColorType.Chip`. This tile still uses the older names, so it is out of step and probably won't resolve against the library.

The surrounding comments give the intent, so I choose each replacement by meaning rather than by spelling. "Center-left" with padding insetting the area means horizontally left and vertically centred, which is `LeftCenter`, the same value the list layout now uses. "Both sizes set to MATCH_PARENT, the tile fills the slot the list gives it" maps to `FillToParent` on width and height. It must not map to a UI-area fill, because the slot can differ from the 42 by 11 requested size. `CP_Plane200` is a palette chip name, so `Chip` is the fitting colour type. The popup file makes the same choice for `CC_Basic180`. I leave the gap, padding, bindings and `ColorValue` as they are. The comment still says MATCH_PARENT, so I should reword it to match.

Other tiles and layouts in this namespace probably still use the old names and need the same pass. A check should confirm that the tile builds, still fills a list slot of a different size, keeps image and text vertically centred at the left with the 2-unit gap, and picks up the plane colour when the theme changes.